The audiogram restore does not keep ids correct. Each restored row's new id is guessed from a running count, on the assumption that the target table hands out identity values 1, 2, 3 in insert order. That breaks when the table already has rows, has a different seed, or has gaps. The pre-exposure audiogram reference is always written as NULL, even when the source has a value. When a row fails to insert, its field values carry over into the next record. The restore should record each row's real new id, keep the pre-exposure links pointing at the right rows, and start every record clean.

Right now the loop builds an INSERT from `str1`, binds every field with AddWithValue, and calls ExecuteNonQuery when `fId` is non-empty. It then bumps `NewAudAudiogramId` and stores it in `id.NewId` for the old-to-new map. The per-record locals are cleared only on the success path, after the insert. The catch block only prints the message and files an `Error_Report`. That leaves three separate faults.

The first is the id. The counter is pure bookkeeping and never talks to the database, so any existing data, any reseed, or any identity values used up by failed inserts will make the map disagree with the ids SQL Server actually assigned. The fix is to ask the database. I'll append `; SELECT SCOPE_IDENTITY()` to the command text and switch to ExecuteScalar, converting the result with Convert.ToInt32 because SCOPE_IDENTITY comes back as a numeric. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on the table would skew @@IDENTITY. IDENT_CURRENT would be worse still, since it isn't tied to this statement at all. An OUTPUT INSERTED clause would also work, but it means reshaping `str1` itself, while appending a second statement leaves the INSERT text untouched. Once the real value is assigned, the increment goes away.

The second fault is that `@fNITTSPreExposureAudId` gets DBNull on both branches. Clearly the non-null branch should translate the old audiogram id into the new one. Find_New_Id with `arrfAudAudiogramId` is the existing lookup over the map this loop builds, so I'll use it there. That only works if the referenced pre-exposure audiogram was restored earlier in the same run. I still need to check what Find_New_Id does on a miss. I also need to check the note that every map entry is the same `id` object updated for each row. If that is literally true, earlier entries would all report the latest id, and the lookup would not resolve older rows correctly.

The third fault is the stale state. An exception skips the clearing block, so the next record can inherit values from the failed one for any tag it doesn't carry. I'll repeat the same nulling of all the locals in the catch, from `fCalibration` through `fRPattern`, so every record starts from null whatever the outcome. A shared helper would be tidier, but duplicating the block keeps this change contained.

There are a few edge cases. When `fId` is empty, no insert runs, yet the map entry is still added. `NewAudAudiogramId` then keeps the previous row's value instead of advancing a counter. That needs a look, and I won't treat it as intended. If the scalar ever came back as DBNull, Convert.ToInt32 would throw and the row would land in the catch and be reported. The transaction handling is not touched.

A test should use a target table whose identity seed is not 1, or that already holds rows. It should check that the map holds the ids actually assigned. It should include a row that fails partway through, and confirm that the following rows still map correctly and do not pick up the failed row's fields. It should also restore a pair where one audiogram names another as its pre-exposure audiogram, and confirm that the stored reference is the new id rather than NULL.